The animated tab control misbehaves in a few cases. When the selection is cleared, listeners are never told and the control keeps stale state, so the next selection animates from the wrong tab. The selection marker never takes its size when its width or height is unset. And when no animation is needed, completion callbacks never fire.

In the selection override, the SelectedIndex == -1 branch returns early. It skips base.OnSelectionChanged, so the SelectionChanged event never reaches subscribers. It also leaves currentTabIndex at the old tab, so the next shiftX is worked out from a stale index. I'll call the base method and set currentTabIndex to SelectedIndex before returning, the same bookkeeping the normal path probably does. The marker's size animation is guarded on both curBounds and selectionMarker.Width (or Height) being non-NaN. A marker with no explicit size has NaN there, so it never gets sized. Only the target bounds need to be valid, so I'll drop the marker-side check.

The helper that builds an animation returns null when nothing needs animating. In that case onCompletedAction is never invoked, so any follow-up work that waits for completion probably stalls. Invoking it before returning null fixes that. Tests should cover: clearing the selection raises SelectionChanged and the next selection's direction is correct; an unsized marker gets sized; and the callback runs even when no animation is produced.